Placing a sound source fails when its family is already loaded in the document and the family file has not changed. Revit does not load it again, so no symbol comes back and the placement is abandoned. The plugin should reuse the symbol that is already loaded so that sound sources can still be placed.

Right now the cached-symbol path calls doc.LoadFamilySymbol with OverwriteLoadOptions and only continues if that call returns true. The comment suggests overwrite options force a reload, but for an unchanged family that is already in the document Revit skips the load. The call then returns false with a null symbol, so activation and the _soundsourceSymbols entry never happen. This would show up when the cached symbol has gone invalid while the family itself is still present.

Changing the load options will not help, since Revit decides not to load an identical family. So when the load reports false, I look the symbol up in the document instead. I collect FamilySymbol elements and match on symbol.Name equal to FamilyName and Family.Name equal to the file name from sourcesymbolpath without its extension. That assumes the family name matches the file name, which probably holds here but is worth checking. I use an assignment inside the condition so that both outcomes reach the existing activation and caching code. If nothing matches, the method still returns null and the original failure path stays in place. A test should load the family, invalidate the cache, request the symbol again, and expect a valid, active symbol.